The row-validation helpers in this client library use placeholder local names that say nothing about what they hold. One is `obj1` for an array of rows matched by ROWID. Others are `obj1` to `obj8` for the level grids found on a page. The relation loops use `SetpRelation`, `Setprelation1` and `Setprelation2`. Anyone reading or fixing the empty-value checks has to trace each variable back to its assignment to know what it is. These locals should get names that state what they hold. Behaviour must stay exactly as it is now, since these checks gate saving.

`EmptyVerification` declares `DataRow[] obj1` and fills it with `objDataRow.Table.Select("ROWID='…'")`. It then takes the last element to find the row's index, and clears the array in `finally`. The comment above it also talks about `obj1` and `obj1[-1]`. The next two methods each declare eight `object` locals, `obj1` to `obj8`. These hold the result of `objPageCurrent.FindName("datagridLevel1")` through `"datagridLevel8"`, so the saved `SelectedIndex` values can be restored after the rows are checked. The deep check walks child relations with loop variables named `SetpRelation`, `Setprelation1` and `Setprelation2`. These mean the child, grandchild and great-grandchild relation at each depth. None of these names tells the reader any of that.

The problem is only readability, and the fix is to rename. In `EmptyVerification` the array becomes `objDataRowsByRowID`, because that is exactly what the `Select` returns. The grid locals become `objGridLevel1` to `objGridLevel8`, matching the `datagridLevelN` names they are looked up by. The relation loop variables become `objChildRelation`, `objGrandChildRelation` and `objGreatGrandChildRelation`, following how deep the walk is. That fits the existing `obj`/`int`/`string`/`bool` prefix style of the file.

The repeated `objN` blocks invite a bigger refactor: an array of grids and a loop from 1 to 8. I am not doing that here. The current code only reads and restores levels 5 to 8 when a level 4 grid exists, and it restores in a fixed order. A loop would have to copy that gating exactly. A rename keeps every condition, cast and statement order in place, so the change is easy to check by eye, and a restructure can come separately if anyone wants it.

The edge cases are about scope and text. Each new name must not clash with anything already in scope. `EmptyVerification` already has a `Grid objGrid` parameter and `objDataRow`, so `objGridLevelN` must only be used in the two grid methods, where there is no such clash. The relation names must not shadow `objDataRow`, `dRow` or `objDataRow1` in the nested loops. The comment in `EmptyVerification` that names `obj1` has to be reworded to use the new name, or it will describe a variable that no longer exists. Every use also has to be renamed, including the `finally` blocks that set the locals to null, or the build breaks. All the uses are local, so nothing outside these methods depends on the old names. Other helpers in this library with similar placeholder names, such as `obj`, `objobject` and `objAbstract`, are getting the same kind of renaming alongside this.

Because it is a pure rename, the compiler catches most mistakes. A missed reference becomes an unknown-identifier error, not a silent change. What it cannot catch is a wrong-but-valid swap, for example restoring `objGridLevel5`'s index into `objGridLevel6`. So I will check that each `objGridLevelN` pairs with `intLevelNRowIndex` and `"datagridLevelN"`.

Tests should pin down that behaviour is unchanged. On a page with grids at every level, including levels 5 to 8, the selected indexes must be the same after validation as before it. On a page without a level 4 grid, levels 5 to 8 must keep their selection untouched. `EmptyVerification` must still pick the last row when ROWID is duplicated, and still return false when nothing matches. The nested check must still fail on an empty child or grandchild row that has a non-empty DML_INDICATOR.